Spawning code across the game still casts the result of GameObject.Instantiate to GameObject, or stores it in a local that is never read. This adds noise and may raise compiler or IDE warnings. Clean up these spawn sites so they read plainly without changing behaviour.

In the fireworks code, both spawn branches place an explosion at a random position: one for the first condition and one for the isSlotFireWork case. Each branch casts the Instantiate result to GameObject and assigns it to a local GO. Neither branch reads GO afterwards. The cast is probably redundant because GameObject.Instantiate is probably the generic overload when given a GameObject prefab. That still needs a check against the type of the explosions array. Since the value is never used, the cleaner fix is to drop the assignment and keep the call, rather than just removing the cast.

The same cleanup belongs at the other spawn sites: the cannon missiles and coins, the tornado, comet, portal, umbrella, event particles and prize pickups, where the result is used and only the cast goes. The random pool code has a redundant int cast on the integer Random.Range, with comments to adjust. No test is needed beyond confirming the project compiles and that the explosions still spawn at the same random positions and indexes.